The inspector's archive shows a negative elapsed time for a finished exam. The spent time is computed as remaining minus allotted instead of allotted minus remaining. The archive entry should show how long the student actually worked, for example 5 minutes when 15 of 20 remain. Saving and session-finish notification should also not break when parts of the session are missing.

In the exam view model's property-changed handler, TestSpendTime is set to _timeOut minus the configured TestTimeout minutes. BonusSpendTime is likewise BonusTimeOut minus GetBonusTicketTimeout(). Both subtract in the wrong order, so the result is the negative of the spent time. When 15 minutes remain, that yields minus 5 minutes, and the archive entry's ElapsedTime probably comes from this. The fix is to reverse both subtractions: the allotted timeout minus what remains. I also want TestSave to return early when TestProcessControlViewModel is null, as it already does when IsSaved is set. And the session-finished notification should return a completed task, not null, when NetExamClientManager has no client, so any caller awaiting it gets no null.

The exam session test should pin this down. After the failing student answers, I set the slot's TestingTimeout to 15 minutes, which means 5 of the 20 minutes are spent. The test then asserts that the archive entry for that student carries name, false result, and ElapsedTime of 5 minutes. The passed student's check stays name and result only.